The insurance provider member is now called `Zus` instead of `ZUS`. The issuing component still uses the old name, so it no longer builds. A patient with no insurer set should also count as insured in ZUS. The rule that a payer is required only for ZUS-insured patients must keep working.

The component sets `Payers.RequirePayer` in two places. One is the constructor. The other is `OnInsuranceProviderChanged`, which fires when the patient's insurer changes. Both compare `Patient?.InsuredIn` with the ZUS member of `InsuranceProvider`. The comment says the two must stay in step, so I update both together. I don't want to fix only one and leave construction and later edits disagreeing. A shared helper could hold the rule, but keeping the existing two-line form keeps this change to the rename. A null patient still gives false, so no payer is required.

On the patient side, the value built when `InsuredIn` is empty now falls back to `Zus` instead of `NFZ`. Here `RequirePayer` reads `InsuredIn` directly, so an empty value probably still gives false. That mismatch with the new default needs a look. Tests should check that `RequirePayer` is true for `Zus` and false for other providers and for a null patient. They should cover both construction and the change callback.